Returning inputs from a service order to stock has two gaps. First, a return is refused only when nothing net remains withdrawn. A return larger than the net quantity still withdrawn is accepted, so more material can come back than ever left. This applies both to the multi-item return and to the single-item return. Second, posting the accounting entries for a return finds each stock movement by item alone. When the same item comes back from different storage locations or batches, this fails or picks the wrong movement. Returns should be capped at the withdrawn quantity, and postings should match each returned line to its own movement.

Today both return paths, DevolveEstoques for a list of items and DevolveEstoque for a single return, add up the existing movements for the item. They compute num1 as net quantity out (SAIDA positive, anything else negative) and num2 as net value out. The only guard is num1 <= 0.0M, which throws "Devolução do material ... excede a quantidade retirada!" in the list path and "Devolução do material excede a quantidade retirada!" in the single path. So if 60 units are net withdrawn, a return of 61 passes the check and creates a return movement for more than was taken. The message already says "exceeds the withdrawn quantity", so the check is simply incomplete.

The fix is to extend both conditions so they also throw when the requested quantity is greater than num1. I use item.Quantidade in the list path and devolucao.Quantidade in the single path. Returning exactly num1 must stay allowed, so the comparison is strict. I keep the existing non-positive check because it also covers the case with no net withdrawal. I don't change the messages, so callers and tests that match on the text stay valid.

The second problem is in ContabilizaDevolucaoDeEstoque(devolucao, movimentosDeEstoque). It builds a dictionary from movimentosDeEstoque keyed by IdItem only. With two return lines for the same item, for example one from a plain location and one from a batch, ToDictionary throws on the duplicate key before any posting happens. Even without a crash, the lookup uses insumoDaOrdem.IdItemDeEstoque, which ignores which location or batch the line refers to. The movements themselves carry IdLocal, IdItem and IdLote.

So the right key is the triple (IdLocal, IdItem, IdLote), with the batch as a nullable int. I build the key from the movement's fields when creating the dictionary. I build it from the return line as i.IdLocal, i.IdItem and i.Lote?.Id when looking up. A line without a batch then matches a movement whose IdLote is null. I considered grouping movements by item and picking one, but that would still guess, and the triple mirrors how a movement is really identified. The "não encontrada" error stays for lines with no matching movement. The rest of the posting logic, such as the cost-account check on the stock group, stays as it is.

There are edge cases to keep in mind. If two movements share the same location, item and batch, the new dictionary would still throw. That is probably fine, since each return line should produce one movement, but it is worth a look at how the movements list is assembled. The lookup now compares i.IdLocal against the movement's IdLocal, so the caller must pass movements whose location matches the return line. It is worth checking that the path producing movements from DevolveEstoques keeps IdLocal and IdLote consistent with the DTO.

Tests should cover both guards. One case returns 61 when 60 is net withdrawn, through both DevolveEstoques and DevolveEstoque, and asserts the exact messages. The existing case that fails after an extra ENTRADA should keep passing. For posting, a test should hold a return with two lines of the same item, one with batch 3. It should pass two movements with matching location and batch and assert that each posting carries the value of its own movement, so that duplicate keys and mismatched lookups would both show up.